Changing the minidriver files on a TCOS 3 card, whether activating, invalidating or defaulting a container, writing a link file, or bumping cardcf, is not reliable while anything else has the card open. Each step selects the application and then a file before it reads or writes, and another connection can select something in between. Then the read or write lands on the wrong file, or cmapfile and the assignment file end up out of step. Each of these operations should act on the card as one unit. The description of the cardcf layout should also match what is actually on the card.

Every operation in the CSP helper is a chain of separate card commands. ReadFile selects the MF, selects the minidriver application by AIDCSP, selects the file by ID and then calls readBinaryFile. WriteFile does the same selections before writeBinaryFile. The public methods layer read-modify-write on top of that. activateContainer and invalidateContainer read cmapfile and the assignment file, change both in memory, write both back and then call updateCacheFile. updateCacheFile does its own read and write of cardcf. Nothing keeps another connection off the card between these commands. A select from another connection moves the current file, so our readBinaryFile or writeBinaryFile can hit a different file. Even when each single read and write lands correctly, two writers can interleave and lose one another's changes to cmap or the assignment entries.

The fix I want is to hold a card transaction around each unit of work. I add one small generic helper that calls card.BeginTransaction, runs a Func<T>, and calls card.EndTransaction in a finally block. That way every early return, whether false, -1 or null, and any exception still releases the card. Because it is generic, the methods keep their return types of int, bool and byte[]. I can turn each method into an expression body that passes its existing block as a lambda. The bodies stay as they are, since a return inside the lambda simply returns the lambda's value.

I wrap at two levels. Guarding only ReadFile and WriteFile would fix the select race but leave the read-modify-write of cmapfile and the assignment file open between the read and the write. Guarding only the public methods would leave ReadFile unprotected, and since it is internal it is probably called on its own from elsewhere, likely the container info reader. updateCacheFile is public and also runs inside the other operations, so it gets a transaction of its own as well. createLinkFile selects, possibly creates and writes, so it is wrapped too. This means transactions nest: activateContainer opens one and then calls ReadFile, WriteFile and updateCacheFile, which each open another. I still need to check that SmartCard's BeginTransaction and EndTransaction tolerate nesting, either by counting or by treating an inner begin as a no-op. If they do not, an inner EndTransaction would release the card too early, and the helper would need a depth counter. I also need to check that Func resolves in this file without a new using.

While I am in the header comment, I correct the cardcf description. updateCacheFile starts at HeaderSize + 2 and steps by two up to HeaderSize + 6, so it increments the two little-endian words for container and file freshness. The two bytes in front of them are version and PIN freshness, one byte each, not two-byte fields. The code stays as it is; only the documentation changes.

The edge cases stay as they are: a missing file or short header makes ReadFile return null, a cardcf shorter than 6 makes updateCacheFile fail, and an invalid container cannot become the default. The only difference is that these outcomes now happen inside the transaction, and the card is released afterwards.

A test should drive these operations on the virtual TCOS 3 card and check the results on the card. Keys should get the first free container, with the correct signature or key exchange size in the record, and lose it again. Only a valid container should be able to become the single default. Each successful change should raise both freshness words, while the version and PIN bytes at the start of cardcf stay as they were. A link file should come out with the expected bytes. The test should also confirm that every operation returns the card to a usable state, so that plain selects and reads on the same connection still work afterwards.